The RangeSelector forms no longer build. Their designer code still points images such as RangeWidth, RangeDiameter and clean32x32 at a resources class that is now exposed under a different name. The forms must compile again and show the same line-width, diameter and clean-up icons.

In InitializeComponent, this form sets pbLineWidth.Image to global::RangeSelector.Properties.Resources.RangeWidth and pbLineRadiant.Image to ...Properties.Resources.RangeDiameter. The project's strongly typed resource accessor is probably now generated as Properties.Resource (singular) rather than Resources, so these references no longer resolve. The same mismatch hits btnCleanUp.Image (clean32x32) in the array form's designer. I could instead rename the resource file back so the class is called Resources again. But the rest of the project probably already expects the new name, so I'm pointing the references at Properties.Resource.

Only the class name changes. The property names RangeWidth, RangeDiameter and clean32x32 stay the same, and the ApplyResources and tooltip calls on the local resources manager are not touched. I still need to search every designer and code file for leftover Properties.Resources uses. The check is that the project compiles and each picture box and button shows its image at runtime.